When the editor opens a file that contains non-ASCII text in a port record's text fields (for example Korean names), the fields after it come out garbled or shifted, because a multi-byte character eats more than its fixed width. Each text field should take exactly its declared width in bytes and decode with the system's default encoding, so every later field lines up again.

Right now getChar reads a typ 1 field by calling br.ReadChar() leng times. The BinaryReader is built on sr.BaseStream with no encoding given, so it decodes as UTF-8, not the Encoding.Default the StreamReader uses. With text in a local multi-byte code page, one ReadChar can consume two or more bytes, or misread bytes that are not valid UTF-8. The field then uses more than leng bytes, and every later float, Int16, byte and Int32 read comes from the wrong offset. The comment above the reader creation already records this drift.

I could build the BinaryReader with Encoding.Default, but ReadChar would still count characters, not bytes, so the width would still be off. Reading leng raw bytes with ReadBytes and decoding them with Encoding.Default.GetString fixes the width at leng bytes no matter what the content is, and it matches the encoding the StreamReader uses. Both comments should change to describe the new behaviour. Two edge cases: trailing padding bytes are still decoded, as before, and a double-byte character split at the field edge decodes to a replacement character instead of bleeding into the next field. A test should read a record whose text field holds multi-byte code-page text and check that the following numeric fields come out correctly.